Several wrapper methods in the EXORGCHARTLib binding end their native calls with a doubled semicolon (";;"). Examples are ClearBackColor, RemoveGroup, ClearAssistants and the set_LinkTo* setters on the node class, and the same pattern appears in the skins and nodes collection classes. The code compiles, but the stray empty statements are noise. They can trigger analyzer or style warnings and make readers wonder whether something was deleted. Clean these up so every affected statement ends with a single semicolon. Method behaviour, return values and exceptions must stay exactly the same.

At the moment a set of void wrapper methods each make one native call and end it with ";;". Examples are NodSInt(m_nHandle, 10, 0) in the colour-clearing method, NodSInt(m_nHandle, 12, 0) in ClearBackColor, and the NodC calls with IDs 31, 32, 45, 46, 51 and 58 through 63. The second semicolon is an empty statement. C# accepts it and it does nothing at runtime, so nothing is functionally broken. It is clutter, and some analyzers flag possibly mistaken empty statements.

The cause is probably a template or bulk edit that added a terminator where one already existed. It repeats across several files. In the skins collection it shows up after return true and after the WAppInt calls in Remove and Clear. In the nodes collection it shows up after the WCNodes call in Clear and after each throw in the three Remove overloads. I plan to fix all of them together so the pattern doesn't linger in one class while being gone from the others.

The fix is to delete the extra semicolon and nothing else. I could reformat these methods, or start checking the ignored return values that the comments mention: RemoveAssistant ignoring an out-of-range index, the node Remove not reporting failure, and Clear ignoring the native result while Remove throws. That would change observable behaviour, and it isn't part of this cleanup. Those comments stay as they are, and the calls keep discarding their results as before.

One case needs care. In the nodes collection, the extra semicolon follows a throw inside an if with no braces. An empty statement after a throw is just a separate unreachable-or-harmless statement following the if's body, so removing it does not change which statement the if controls. The same holds after return true in the skins class, where the stray semicolon could only cause an unreachable-code warning. In every case the meaningful statement stays byte-for-byte identical apart from the terminator.

Nothing else should need to change. No signatures, property IDs or native entry points are touched. It is worth a quick search of the rest of the project for other ";;" occurrences. I also need to make sure none are inside a for(;;) loop header, which is legitimate and must be left alone. I'll only edit statement-ending doubles.

For testing, a successful build with no new warnings is the main check. Existing tests should still pass for these points. Remove on the nodes collection should still throw ArgumentException with "Failed to remove the node." when the native side returns 0. Clear should stay silent. The skins Add-style method should still return false when WAppInt returns 0 and true otherwise. The LinkTo setters should still pass Key and the value, with ColorTranslator.ToOle applied for the colour, under IDs 58 to 63.